The client-side DeviceSetupState enum in the GlobalDeviceManager service proxy declares the wrong data contract namespace: the string concatenation drops a letter in "Contracts". Because of this, the enum does not match what the service sends, and serialization of device setup state fails or mismatches. The proxy namespace needs to match the service contract exactly.

The DataContractAttribute on DeviceSetupState builds its Namespace by joining two string literals. The first ends in "...Services.Common.Conta" and the second begins with "cts.Data". Together they read "Conta" plus "cts", which gives "Contacts", not "Contracts". DataContractSerializer matches on name and namespace, so values of this enum probably fail to deserialize, or the client and service disagree on the contract. The fix is to end the first literal with "Contra" so the joined namespace reads "...Common.Contracts.Data". I am keeping the split across two lines, because that is how the attribute is already written.

Other DataContract attributes in this proxy, such as the one above on the enum that holds CompansionBox, probably use the same namespace, so I should check them for the same bad split. A test should serialize a DeviceSetupState value and assert that the emitted namespace equals the service's namespace exactly. It should also check that a value sent by the service round-trips.